Undo misbehaves after editing an object's properties through a double-click, on the diagram or in the tree view. It does not step back through the edits in order. Each undo should go back exactly one edit, and the last undo should return to the empty model.

Every other edit pushes the state after it onto the undo stack. The double-click handler on the diagram works the other way. It calls app.Model.Duplicate() before ShowPropertiesDialog, and if the dialog reports a change it pushes that copy, which holds the state before the edit. Mixing the two conventions leaves the stack out of order, so an undo after a property edit lands on the wrong state. I'll follow the common convention and push app.Model after a reported change. That drops the early copy. PushUndoStack probably takes its own copy of the model, but that needs a look. A cancelled or unchanged dialog still pushes nothing.

ActionTreeViewDoubleClicked builds a pre-edit copy the same way, so it needs the same fix. For the first undo to reach the empty model, New also has to push the fresh model after ClearUndoStack, as Open does. The test should make several edits: name changes through the diagram and the tree, then a model description change. It should undo and redo the description, then undo back through each action name in turn, and finally confirm the model has no actions.